Choosing a deck on the deck select screen only changes it locally: the choice and the deck's contents never reach the server, so they are lost when the game reloads its data. The selected deck and its units and leader should be saved server-side.

Right now the deck select screen calls DataManager.SetSelectDeckNo and then reloads the home images through LoadSelectedDeckImage. Nothing is sent to the server, and HTTPConnection has no request for a deck update. Two of its other endpoints, unit_sell and unit_mix, each follow one pattern: a Retry-wrapped method that builds its parameters with Fields and takes a default 62f timeout. I'm adding a deck_update request in that same form. It sends player_id, deck_no, the three unit unique ids, the leader, and selected_deck, and it is typed as UnitDeckListResponse so the caller can replace the whole deck list with what the server answers.

I considered calling this from the screen itself, but a GameManager.SaveDeck coroutine is a better fit. It can own the loading overlay, the API error window, and the fallback to Title after an error, since after an error the decks in memory may no longer match the server. The endpoint name and the response type probably need checking against the server. A test should confirm that every field is sent and that an empty or unchanged leader still serialises.